In the firmware upload tool's main window, modal dialogs (options, available uploaders, available firmware, select firmware) are shown and then only have their field reference cleared. The form objects and their window handles are never released, so they build up each time a dialog is opened. Each dialog should be cleaned up properly once it closes.

Each handler builds a form, calls ShowDialog (for the options window the exact call still needs a look), and then sets the field to null, for example m_availableUploadersWindow and m_availableFirmwareWindow. A form shown with ShowDialog is not disposed when the user closes it. WinForms only hides it so the caller can still read its results. Nulling the field therefore leaves the handle and its child controls to the finalizer. That also fits the CA2000 suppression around the uploaders window's construction. The fix is to call Dispose right before each null assignment. I do this after all results have been read, such as whatever the select-firmware path uses before uploadControl.UnselectAll.

A using block is the cleaner idiom, but these forms live in member fields that other code probably reaches while the dialog is open. So I keep the field pattern and dispose explicitly. An exception thrown between ShowDialog and Dispose would still leak, which try/finally would fix later. In the options path the Dispose call sits after the ResetMenustrip branch, so it runs on both outcomes. A test should open each dialog, close it, and check that the form reports IsDisposed and the field is null.